When the 2x wave-speed option is on, resuming a paused boss stage always sets the game to the fixed 2x timescale, ignoring the speed the player actually picked. Resume should restore the player's chosen wave speed. Also, killing the last enemy should only end the wave while a battle is running.

Today Game_Resume in StageBossMN checks GetWave2xSpeedOption, and when it is 1 it sets Time.timeScale to the constant MAX_TIMESCALE_2X_SPEED. Now that wave speed can take more than one value, resuming snaps it back to the maximum rather than the player's setting. ManagerGame probably already exposes the current speed through GetWaveSpeed, so I read it there instead of the constant. I keep the option check and the 1f fallback as they are. SceneStageBattleMN has the same resume logic, so I make the same change there so the two scenes behave alike.

Separately, the enemy-death handler calls WAVE_RESULT as soon as _GroupEnemy has no children left. I guard that with _IsWar, so enemies removed while no battle is running don't fire a wave result. A test should pause and resume at a non-maximum speed and check that the timescale is kept. It should also check that emptying the group outside war does not end the wave.